The shooting code in GunBaseController and several neighbouring gameplay scripts uses vague local names such as objectTransform, script, paramss, bullhole, TargetBoardDist, temp, canSelecRandomTargets and trans_3/6/9. They say nothing about what the value is, and some are misspelled or misleading. One comment in the shot routine also points to the wrong place: it says the last-bullet flag is "above" when it comes later. I want these names to describe their roles and the comment to be accurate, so the firing and hit logic is easier to follow. Gameplay must behave exactly as it does now.

In the shot routine, the code decrements remainBulletCount and plays the rifle's shot sound. It then picks a transform: the camera by default, or player.shootPosition when one is set. It spawns the bullet prefab one unit ahead of that transform and gets its BulletController. It makes the bullet look along the transform's forward, builds the muzzle velocity and the scaled wind vector, and calls ShotBullet. The last-bullet argument is passed as remainBulletCount == 0. The comment on the decrement says that flag is "above", but it is evaluated further down at the ShotBullet call. A reader who looks upward for it finds nothing.

The names are the other problem. objectTransform is the point the bullet is fired from, so I'll call it shootPoint. That also matches the existing comment about the shoot point and the camera fallback. script is the spawned bullet's controller, so bullet reads naturally in bullet.transform.LookAt and bullet.ShotBullet. I'm keeping bulletObject for the GameObject, so the object and its component stay distinct. I considered pulling the fallback selection into a helper, but a plain rename keeps this purely cosmetic and avoids moving logic around. The Korean inline comment on the velocity line can stay as it is.

The same pass covers the neighbouring scripts:
- In AnimationEventCaller, paramss becomes fields.
- In BulletController, bullhole becomes bulletHole. TargetBoardDist becomes rayLength, since it is the per-step travel used as the raycast length, not a distance to a board.
- In StageControllerBase, temp becomes spawnPosition and canSelecRandomTargets becomes readyTargets.
- In ScoreGageContainer, trans_3/6/9 become oneStarIcon, twoStarIcon and threeStarIcon.

Every occurrence of each renamed local has to be updated within its scope. In BulletController, bulletHole is declared in two separate blocks, so both need the new name. A missed reference would simply fail to compile, which makes incomplete renames easy to catch.

Nothing here should change behaviour, and a check should pin that down:
- The bullet still spawns at shootPoint.position + shootPoint.forward.
- It falls back to the camera when shootPosition is null.
- Its velocity is still forward times Common.defaultFlyBulletSpeed.
- Only the shot that uses the last bullet passes true for the last-bullet flag.
- BulletController's raycast length stays -1 within the first 2 units.
- Bullet holes keep their target-board scale.